The export test's check that an empty requisite in a header block leaves no attribute behind should prove the attribute is truly absent from the element. As written, it may also pass when an empty attribute is still written out.

The assertion on the Блок_ПризФОтч node currently goes through XmlUtil.getAttrValue and expects null. That helper is built to read a value, not to report whether the attribute node exists. If it returns null both for a missing attribute and for one present with an empty value, the test cannot tell "no attribute" apart from Пустой="". That needs a look at the helper, but the comment states the intent: no attribute at all. So I will check the element's Attributes collection directly and assert that Attributes["Пустой"] is null, which holds only when the node is absent. I am not changing getAttrValue, because other callers probably rely on its current behaviour. The rest of the test stays the same: the ВерсФорм and КНД checks and the values 20 and 30.

Alongside this, DBTests and VisualTests both build new databases. I am putting them into a shared xUnit collection named "database" so they do not run in parallel with each other.